The deck-slot update code in TMemberDecks is hard to trust because its local variable names do not match what they hold. A variable called a cost holds a unit's attack, one called power holds an hp sum, and the six values bound to the UPDATE only look right after careful tracing. There is also a cost total that nothing uses. Please clean this up so every name says what the value is and the binding order plainly matches the columns. The values written to the database must stay exactly as they are today.

The method that puts a unit into a party slot looks up the unit with tMemberUnit.getForId. It stores the unit's atk in unit_cost and its hp in total_hp, and both default to 0 when the unit is missing. It then sums total_atk_1 through total_atk_7 into party_power and total_hp_1 through total_hp_7 into party_cost. In the switch on unitPos, the attack-based new total goes into total_cost and the hp-based new total goes into total_power. Finally it binds total_cost, total_power, unitId, total_hp, unit_cost and partyId, in that order.

When I follow each value to its placeholder, the result is right. The format string ends with t_unit_id_N, total_hp_N and total_atk_N, and it probably begins with total_power and total_hp like the statement in the method above. So the attack sum goes to total_power, the hp sum to total_hp, the unit's hp to total_hp_N, and the unit's atk to total_atk_N. The code works, but only by accident of naming. Anyone reading it would think hp goes into the power column, and any "fix" based on the names would break it. The problem is the names, not the logic.

I could add comments that explain the mismatches. I would rather rename the variables so the bind list can be checked against the columns at a glance. The unit's stats become unit_atk and unit_hp. The party sums become party_power and party_hp. The new deck totals become total_power and total_hp, which match their columns. The binds then read total_power, total_hp, unitId, unit_hp, unit_atk, partyId. That is the same sequence of values as now. I only reorder the Bind calls where the renaming changes which name holds which value; the values passed in each position stay the same. The total_cost name in this method goes away.

In the method above, total_cost = 20 is declared but never bound. Its statement has seven placeholders, which are total_power, total_hp, t_equip_id_1_1, equip_cost_1, total_hp_1, total_atk_1 and id. None of them is a cost total, so I remove that variable too. Everything else there stays as it is.

The null-unit fallback to 0 keeps working unchanged. So do the existing comments about a missing party and about an out-of-range unitPos, because I am not changing control flow. Those paths still need their own look, separately from this rename. I also need to check that no other code in the class uses the old local names. Since they are locals, a rename inside the method should not reach anything outside it.

A test should set up a party with distinct atk and hp per slot, so that swapping the two would be visible. It should then replace one slot with a unit of known atk and hp. After that, it checks four things: total_power equals the old attack sum minus the slot's old atk plus the new atk; total_hp follows the same rule for hp; total_hp_N and total_atk_N hold the new unit's hp and atk; and t_unit_id_N holds its id. Running the test against the current code and after the rename should give identical rows, which confirms this is a pure readability change.